Opening a client's Fibu ignores the requested year. LoadMandant receives vj but does not use it, and the current fiscal year is always the first one. Opening the project for a given year should give that year's fiscal year. Opening it without a year should use the year the program works in, and report none, with no OPs, if that year has no fiscal year.

Right now LoadMandant takes vj but calls Module1.TFibuProject_Open(pMandant) without it. GetAktuellesWJ always returns 0, so GetCurrent hands back the first fiscal year whatever the caller asked for. The native side can pick the year, so I pass vj into TFibuProject_Open. I also let GetAktuellesWJ ask the native project via TFibuProject_GetAktuellesWJ, which returns -1 when there is no matching fiscal year. That is better than working out the year on the managed side by scanning the fiscal years by begin date, because the native project already decides which year is current. vj of 0 means the program's working year, and the doc comment on LoadMandant should say so.

Since "no current year" can now happen even when fiscal years exist, GetCurrent's comment changes to "null if there is none". GetOPs has to test GetCurrent() for null instead of AnzahlWJ == 0. GetCurrent itself probably needs a look to make sure it maps -1 to null. A test should set Native.Store.Jahr to a year with no fiscal year. It should then check that opening with 2025 gives a current year beginning in 2025, and that opening without a year gives a null AktuellesWJ and empty OPs.